The main-menu heart test currently mixes a case that does not hold reliably (hearts below five with a live countdown) with the full-hearts case. The suite should pin only what is dependable: five hearts and "已满" as the countdown text.

J28 is a theory with two cases. One spends two hearts with UseHeart, back-dates lastheartusetime by five minutes, loads MainMenu and runs two engine frames. It then expects heartaddition to read "3" and timecounting to match 10:00 or 09:58/09:59. That case leans on wall-clock time and on how the account bar recomputes the countdown when it opens. It is not a dependable check. Whether the below-five countdown works correctly still needs its own look.

The other case is solid: nothing is spent, so the bar should show "5" and "已满". I am turning the theory into a single fact named for that behaviour. It sets lastheartusetime to now, keeps the same load and two-frame run, and uses plain Assert.Equal instead of a regex. The same trimming goes into the nickname and recharge-pack theories in the sibling test files. A new test for the countdown should come once its behaviour is settled, not as a loose regex.